The cash desks in the back office can be listed and edited, but their money is not reported correctly. A desk's register has to run its saldo forward from the balance it held before the chosen period. A transfer between desks has to count as money going out of the source desk and coming into the receiving one. The totals call (api/LegalEntityCash/Sums) and the remains report (api/LegalEntityCash/ForRemainsReport) have to agree with that register.

Two rules on saving desks are also needed. A group that still holds desks must not be turned into a plain desk. A newly created desk must be fictitious by default and keep its parent group.

Without all this, cash balances in the reports cannot be trusted.

So far the finance documents test family covers NDS rates and the management balance, and the cash desks have no tests at all. The helpers behind the desk endpoints now compute each payment's movement in memory. LegalEntityCashHelper.Movements picks a sign from IsOutgoing. CalculateSaldo sums everything dated before DateFrom into the start balance and splits the period's movements into income and expense. RemainsReportRepositoryHelper does the same per desk, and per bank account when no groups are filtered. I want tests that pin those numbers down through the HTTP endpoints, so the widened class summary should now mention the cash desks and their reports.

The tricky case is the transfer. The payment that moves money between desks has Cash set to the receiving desk and SourceCash set to the sending one, and its IsDebit is not set. A filter that only looks at Cash and IsDebit would miss the sender entirely, or count the transfer as income for it. The delta query therefore matches Cash or SourceCash, and a desk that appears as SourceCash treats the sum as outgoing. I seed a payment_type row for the transfer by raw insert and reference it by id, so the transfer looks realistic. I am not relying on the type for the sign.

For the first test I build a group with two fictitious desks and four payments around a fixed day. There is 1000 in five days before the period, a 300 debit on the day, a 200 transfer to the other desk the next day, and 50 in two days later. The register over day to day+3 must show saldos 700, 500 and 550, so it starts from the 1000 balance. Its isDebit flags must be true, true, false, which shows the transfer row reads as outgoing for this desk. DateTo is inclusive through the end of the day, because the helper adds a day and compares strictly.

The totals endpoint returns formatted strings. I compare against 1000m.ToString("N2") and similar rather than literals, so the test does not depend on the culture's separators. Start is 1000, end is 550, and expense is 500: the debit plus the transfer.

The remains report, filtered by the group, must give the desk start 1000, income 50, expense 500, end 550, and the group name. The receiving desk must show income 200. That is the other half of the transfer and the case most likely to break if the sign logic is ever simplified. Filtering by groups also means bank-account rows stay out, so picking rows by id with Single is safe.

The second test covers saving. A PUT that sets isGroup to false on a group with a child desk must return BadRequest. A PUT creating a desk with only a name and a parent must come back fictitious, with the parent id intact. That checks both the server-side default and that the mapping profile carries Parent back as a SimpleDto. The controller and save path that enforce these rules probably still need a look, to confirm the group check runs before mapping overwrites IsGroup.